The packet-building methods in the client messenger use local names that hide what they hold: a loop counter called `i1` while every other loop uses `i`, the entity key bytes called `et`, damage bytes called `d` in one method and `c` in another, and the packet type bytes called `d` (declared with `var`) in the warphenge info reply. Reading or extending these methods means working out what each name holds. I want each local named for what it holds and matching the naming the other methods already use, with every packet's bytes kept exactly as they are now.

Every response method here builds a byte buffer the same way. It writes four bytes of packet type from `BitConverter.GetBytes(PacketTypes.X)` at the front and copies the payload after them. Most methods already call the type bytes `type`, but the names drift elsewhere. The chat message loop counts with `i1`. The destroy-entity reply calls its ASCII key bytes `et`. The take-damage reply calls its damage bytes `d`, and the creature-damage reply calls the same kind of bytes `c`. The warphenge info reply calls its type bytes `d` and declares them with `var`. None of these names says what the variable holds, and `d` means different things in different methods.

The fix is only renaming. The loop counter becomes `i`, the key bytes become `keyBytes`, and both damage arrays become `damage`. The warphenge type bytes become `type`, declared as `byte[]` like their siblings. I am not merging the repeated copy loops into a shared helper or switching them to `Buffer.BlockCopy`, even though the warphenge data class already uses it. Either would change how the methods work, and the point here is a clean-up that cannot alter the wire format. The same pass of clearer names goes through the warphenge module, the creature module, and the connection handling code, so the whole project reads the same way.

The main risk is a name clash. C# does not let a nested-scope local reuse a name that is still in scope in the enclosing block. So I need to check that no method where I introduce `i`, `type` or `damage` already has a local or parameter with that name. The parameters I can see are `damageToDeal` and `damageAmount`, which don't clash, but the warphenge method body still needs a look for an existing `type`. The chat loop runs to `chatMessage.Length` while it indexes `messageBytes`. That matches for ASCII, and I am leaving the bound as it is.

A test should pin down the exact bytes. For each touched method (chat, destroy entity, take damage, damage creature, warphenge info), capture the buffer handed to `UserCache.AddToSendQueue` for fixed inputs. Then check that it is byte-for-byte the same: type at offsets 0 to 3, and payload at its existing offsets, such as the damage at offset 4 for take damage and at offset 12 for the creature reply. A clean build with no new warnings confirms that no shadowing was introduced.